Several test classes start a fight the same way: they launch the game, set the money, press G and advance one frame. The four lines are repeated, and some tests leave the starting money implicit. I want one shared way to start a fight with an explicit amount of money, so these tests are shorter and it is clear how many thieves each one expects.

In this file, the test of ten eaters and a thief per 25 money starts from Play.Game(), sets p.money to 100, presses "g" and runs Play.Frames(1). The swing test does the same steps but never sets the money, so the number of thieves it gets depends on whatever the starting money happens to be. The same sequence also appears in the enemy tests, with money set to 0 and to 25. I will add a helper on Play that takes the money, does those steps in that order and returns the player, and I will call it everywhere. A local helper in each test class would still leave the setup copied between classes.

In the swing test I will pass 250 explicitly. The test only takes the first live eater and the first live thief, so it needs at least one thief to exist. At one thief per 25 money, 250 guarantees that no matter what the default is. The assertions in the first test stay as they are (10 eaters, 4 thieves, text "14"), so they now check that the helper keeps the old setup exactly. The helper must set the money before G is pressed, because the number of thieves is decided when the fight starts.